The rule tests set up state by hand: they call Fresh.Empty and reload with Engine.Boot against the "empty" scene. The new menu and selection tests start and reload through the shared Play helper instead. These rule tests should use the same start and restart path, so that every suite boots the game the same way and a harness change applies everywhere.

Today the tagged-values test wipes state with Fresh.Empty. It saves engine and mass values under the first KeyPrefsModifKart key and checks the stored string. It then simulates a reload by calling Engine.Boot on the Player assembly with the "empty" scene, and asserts that GetModifEngine and GetModifMass return 119 and 188 while boost returns -1. The colour test also begins with Fresh.Empty. The new MenuTests and SelectTests already use Play.Start and Play.Restart. Keeping a second setup path means the two styles can drift, for example in which scene or objects exist after a boot, such as the ambience sources now built in the menu and game scenes.

I'll swap Fresh.Empty for Play.Start and Engine.Boot for Play.Restart. The important edge is that Restart must keep PlayerPrefs across the boot, or the reload half of the test stops proving anything. I still need to confirm Play.Restart preserves saved prefs and that Play.Start with no arguments gives a clean slate. The assertions stay the same.